The panel element source files under Brivelin.AECPlus.Elements, along with several beam and roof files, carry a large pile of stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between assemblies, and makes later refactors harder. The clutter should be cleaned out without changing any behaviour.

The file in the Brivelin.AECPlus.Elements.Panels namespace imports many namespaces it probably doesn't use. These include Brivelin.CyCore.Attributes, CyGUI.Commands, CyMath.Interpolator, CySolid.IntersectionContour, CyCore.Undo, AECPlus.CAM, PrilaZo.Units, the plate, cutter and beam-feature namespaces, and GUI.Controls.ViewPort. They accumulate as code moves around. Each one suggests a dependency that may not exist, and the GUI viewport import is an odd one to have in an element class. I am dropping only the directives whose types no longer resolve from this file. I am keeping the ones still in use, such as CyNcStruct.CAM, CySolid.Collections, Geo2D/Geo3D, Lib3D, MeltaBex.Public and Elements.Common.

The main risk is that one of these namespaces supplies an extension method or a type whose name is the same as one in a kept namespace. Removing it could then change overload or name resolution quietly rather than just break the build. So I will rebuild and check that no warnings or errors appear, and I will watch for extension methods from Geo3D or Lib3D. The same cleanup applies to the related beam and roof files, and I am not changing any logic. A test run only needs to confirm that the solution compiles and that the existing element tests pass unchanged.